The game-manager locator GM now lives in the VALSAFEN namespace, not the global one. This text component still imports it with `using static GM` and reaches LocalizationManager by its bare name, so it no longer builds. It needs to compile again and keep its monospacing and hyphenation behaviour.

Today the component pulls GM's members in through `using static GM` and calls LocalizationManager directly. That happens in two places. One is ApplyFormating, which wraps the text in the mspace tag only when the current language's data has UseMonospacing set to true. The other is the hyphenation step, which runs only when UseHypnenation is on, the text is not null and the manager exists. Now that GM sits in VALSAFEN, the global `GM` no longer resolves. I point the static import at VALSAFEN.GM and keep it, because other members used in this file may still come through it; that still needs a look. I also write GM.LocalizationManager explicitly at each call site. Inside VALSAFEN.UI, a bare LocalizationManager can probably resolve to the manager type rather than the property, and the explicit prefix removes that risk. The language selector gets the same qualification.

Nothing about the logic should change. The null-conditional chain still returns the text unwrapped when the manager, LangDB or language data is missing. Tests should check three things. Text is wrapped only for a language flagged UseMonospacing. It stays plain when GM.LocalizationManager is null. Hyphenation is skipped when the manager is null.